When a ParkingTariff carrying an OperatorRef, AuthorityRef or a similar organisation reference is read and written back out, that reference ends up after the fare tables. The NeTEx standard puts it right after the description, before the time unit and the fare tables. Output should keep the standard's element order so that it validates and round-trips cleanly.

In the ParkingTariff class, OrganisationRef comes early. Its sibling references, OtherOrganisationRef through OnlineServiceOperatorRef (OperatorRef and AuthorityRef among them), are declared at the very end, after the fareTables property. XmlSerializer writes elements in declaration order unless Order is given, so these references are written after fareTables. The fix is to move that whole group up to sit right after OrganisationRef and before GroupOfOperatorsRef, which matches the standard's order. I could add explicit Order attributes instead, but they would have to go on every property of the class. Moving the declarations keeps the rest of the class as it is. The summary comment on OrganisationRef speaks of references "from OtherOrganisationRef onward", so it needs updating to name the range as ending at OnlineServiceOperatorRef. The properties stay independent, so more than one can still be set.

The test should deserialize a small ParkingTariff that has Name, then one organisation reference, then TimeUnitRef and fareTables. It then serializes it again and checks that the child element names come out in the same order. I'll run it once with OperatorRef and once with AuthorityRef, since AuthorityRef uses the AuthorityRef class itself as its type rather than a ref-structure.